On Android, the shared sign-in settings are not told which URL scheme the app registers for deep links. Without it, the sign-in pages cannot send the browser back into the app once login finishes. The Android module should supply the app's scheme to the sign-in configuration. The scheme should come from what MainActivity already declares, so the two cannot drift apart.

The Android bootstrapping module's Load currently calls base.Load and then registers the application, its context and the platform services. Nothing there touches AtmoAuthConfig. The sign-in flow probably builds its return URL from AtmoAuthConfig.AppScheme, and on Android that value is never set. MainActivity already carries IntentFilter attributes, and the one with a DataScheme is the scheme the activity takes view intents for. I could hard-code the scheme string in this module, but then it would be kept in two places and could silently fall out of sync with the attribute. So I read MainActivity's IntentFilterAttribute instances by reflection, take the first one with a non-empty DataScheme, and set AppScheme to that scheme plus "://". This needs a System.Linq import and the Elmedex.Atmo.Services.Auth namespace.

First() will throw at startup if no filter declares a scheme. That is acceptable: a missing deep-link filter is a build mistake and should fail loudly. If several filters declare schemes, the first one GetCustomAttributes returns wins, and that order is not guaranteed to match declaration order, which may need a look. The iOS side probably needs its own assignment and should be checked. A test should load the module and assert that AppScheme equals MainActivity's declared scheme followed by "://".